The amount-request handler opens a second database connection, dbConn, for the bonus-status work and never closes it. Each request that reaches that path leaks a connection, and under load this can exhaust the pool. That connection should always be released when the handler finishes, whether it succeeds or fails.

Today the handler opens the Agas connection `a` at the top and closes it in the finally block, along with `rs`. Deep inside the try, it declares `ADODB.Connection dbConn` locally. It opens it with `DBUtils.OpenDB` to run a recordset for the bonus status, and nothing ever calls `CloseDB` on it. Because the variable lives in that inner scope, the finally block cannot reach it, so any exception after opening strands the connection.

I could close it right after the `dbRs` work. That would still leak whenever something in between throws. Instead I am moving the declaration up beside `a` and `rs`, initialised to null. In the finally block I close it only when it is non-null, because most paths never open it. I should still check whether `dbRs` needs its own close there. A test should run requests through both the bonus branch and a failing branch and confirm that no connections are left open.